In State_RotateToModel, the field `target` and the constructor parameter `Dest` hide what they actually hold. That value is the index of another model whose orientation this state copies each frame. It reads like a destination or a direction. The names should make the follow-the-model behaviour obvious to whoever maintains this state.

The class derives from State_RotateToDestination and hands the base constructor Vector3.Empty. The integer it keeps is not a destination. It is a model index. Each frame, while that index is not -1, Process reads Info.Obj.GetOrient(index) into Destination, calls GetAmounts, and then runs base.Process. The trouble is the names. `target` and `Dest` suggest a destination or target point, which gets confused with the base class's own Destination. The comment even has to explain that "target" means a model index. I'll rename the field and the parameter, and update the comment, so they say the state follows another model.

This is a rename only. The -1 sentinel check, the Speed = 2 assignment and the per-frame GetOrient call all behave exactly as before. The field is private, so nothing outside the class should break. Callers that pass the constructor argument by position stay valid. Any caller that uses the named argument Dest would need a look, though that is probably rare in this code. No new test is needed. The existing behaviour of copying the followed model's orientation each frame, and doing nothing special when the index is -1, should stay as it is.